Several option serializers in the Kendo.Mvc.UI wrappers copy each property into a throwaway local before checking it with HasValue, then read the property again when storing it. This makes the generated serialization code noisier than it needs to be. The checks should test the property directly, without changing what gets serialized.

Right now each Serialize method, here for Background, Color, Font and Text, assigns the property to a same-named lowercase local, calls HasValue on that local, and then writes the property itself into the result dictionary under its camelCase key. The local is never used for anything except the check, so it is pure noise repeated across many generated settings classes. I am simplifying to call HasValue on the property directly. This assumes these are plain auto-properties, so reading the getter twice returns the same value. I keep the ones that do more work, like border, padding and rotation, as they are.

The same pattern appears in sibling classes, including title, label, date-formats and shape settings, so I am applying it throughout. Where a null-conditional check with "== true" already guards against a null, that form has to stay intact. A test should confirm that empty or unset values are still omitted, and that set values still serialize under the same keys.